HL7 lab result import can only map the lab name into a patient lab result. The result's value, unit, range, flag, comments and observed and reported dates cannot be mapped, so incoming results arrive incomplete. These should be mappable from HL7 messages too.

Right now `LabResultFieldID` defines only `LabName` (10005) as an HL7-usable field in the `LabResult` group. So the HL7 connector has nothing to bind the other parts of an OBX-style result to. I'll add field IDs for Value, Unit, Range, Flag, Comments, Observed Date and Reported Date. They take the next numbers, 10006 through 10012, and keep the same `FieldGroupID.LabResult`, the `true` flag and `FieldUsage.HL7`, so they behave like `LabName`. The IDs are probably stored in mapping configuration, so existing numbers must not shift.

Other pieces have to change with this. In the HL7 field command, `LabName` needs special handling because it resolves to an active `LabName` row's ID rather than writing text. The new fields should go through the generic `WriteEntityProperty` path. I still need to check that their property names and types line up on `PatientLabResult`, especially the two date fields. The entity constructor now defaults the created, modified and received dates. Results that are not in any group get their own report ID. A test should import a message with each field mapped and check that the stored values match.